The "add row and expand" checkbox on the FlatTree test screen does not take effect when its form is submitted. The posted value should be accepted and the page should come back with the checkbox still checked. Today the setting is lost, and no test covers it.

In the generated controller, UpdateAddRowAndExpand carries AcceptVerbs(HttpVerbs.Get), yet it takes a nullable bool argument, addRowAndExpand, which is meant to come from the checkbox form. A form that posts to this action probably gets no matching action at all, so the value never reaches the handler. The fix is to make the action accept Post instead of Get. I am not allowing both verbs, because the update changes state and should come from the form post, not a URL. Other places that call this action with Get still need a look.

The screen test should first Get the Index page so the site has a session. It then Posts "addRowAndExpand" = "true" to UpdateAddRowAndExpand and asserts a 200 status. It also asserts, by regex, that the chkAddRowAndExpand input is rendered with checked="checked". That pins down both the verb and the round trip of the value.